The image source helpers are hard to read. They wrap plain strings in pointless interpolation, keep a branch that assigns a path to itself, and call a string array `fullPath`, which is easily confused with the `fullPath` flag on `GetSource`. The placeholder file name "Placeholder.jpg" is also typed out by hand in several places. Please tidy this so the intent is clear and the placeholder name is defined in one place. Image resolution must behave exactly as it does now on every platform.

Right now the Android branch builds its path as `$"{Source.Replace('-', '_')}"`, and `GetSource` does the same with `name`. Neither interpolation adds anything, because the expression is already a string. The Windows branch runs `path = $"{path}"`, a self-assignment that does nothing. I'll drop the interpolations and replace the self-assignment with a comment saying Windows keeps the path unchanged. That keeps the if/else-if shape readable without pretending the branch does work. In the non-Android branch, the result of `Source.Split('/')` is named `fullPath`, which reads like a boolean next to `GetSource(string name, bool fullPath)`. I'll call it `pathParts`.

The literal "Placeholder.jpg" shows up in the `Contains` check, in `ImageSource.FromFile`, and in the fallback cast. I'll point all three at `PlaceholderHelpers.PLACEHOLDER`. That helper already decides whether an image name falls back to the placeholder, now through `OrPlaceholder`, so it's the natural home for the name. I have to make sure that constant holds exactly "Placeholder.jpg". Otherwise both the substring match and the file lookup change behaviour. Other uses of the literal across the project probably deserve the same treatment and still need a look.

A test should check that a source containing the placeholder name resolves to that file. It should also check that "img/my-pic.png" still ends up as "my_pic.png" on Android, and that paths pass through unchanged on Windows.